When a child entity is moved to a different parent in a revised graph and one of its fields is also edited, merging the revised graph back loses that field edit. Only the move survives. The merge should keep both the new parent and the entity's own field changes, so that the original and revised graphs end up equal.

In the diff analyzer, a revised entity that appears under a new parent collection is recorded only as a collection add, through GraphActionCollectionChangedArgs with SimpleAddRemoveType.Add and AddDifferenceChildAdded. That is correct for a brand-new entity. A moved entity, though, already exists in the original graph under a different parent. Its field-level changes, such as the line's Quantity going to 40, are probably never compared, because this branch only knows that the entity is new to this collection.

My plan is to look the revised entity up in the original root with LLBLGenCommon.GetEntityInGraph, matching on ClonedObjectID. If it is found, I run DiffEntityField over its fields. I skip foreign keys, because the parent reassignment already carries those and diffing them again would duplicate or fight the move. When there is no match, the entity really is new and nothing changes.

The test should move a line to the sibling order, change its Quantity, merge, and assert three things: the original line now belongs to the new order, it has the new quantity, and GraphsEqual holds.